This bushido condition's IsComplete looks up an owner unit and a target unit by unique id, then uses both right away. If either unit is gone from the map, for example dead or removed, the check can crash. It should simply report that the condition is not met.

Right now IsComplete fetches owner and target through GetUnitByUniqId and passes them straight to GetDistanceBetweenUnits. It then calls owner.IsEnemy(target). The existing comment even says that neither unit is checked for null. A unit id that no longer resolves, probably because the unit died or left the map, means a null goes into the distance call and then gets dereferenced on IsEnemy. That is a likely null reference exception during condition evaluation.

I'll return false early when either lookup comes back null. A missing owner or target can't satisfy "enemy at distance 2", so false is the honest answer. I'll also update the comment so it describes the new behaviour. The existing enemy and distance test, distance>1 && distance<3, stays as it is. A test should cover a missing owner and a missing target, each returning false without throwing, plus a valid enemy pair at distance 2 returning true.